Under Mono, closing the main window can leave open project canvases unclosed when a canvas failed to paint. That tab then holds more than one control, so the shutdown loop skips the project. Every open project canvas should be closed properly on shutdown, whatever else shares its tab.

The shutdown loop walks docTabStrip, taking the selected tab each time. It treats a tab as a project only when the tab has exactly one control and that control is a ProjectCanvas. Under Mono, a canvas whose painting fails ends up sharing its tab with the control that replaces it. The count check then fails, CloseProjectCanvas is never called, and the project is not shut down cleanly. The tab is also removed only inside the successful-close branch. So a tab that fails the test is never removed, and the loop probably keeps landing on the same selected tab until the strip empties some other way.

I will look the canvas up by name through tabItem.Controls["ProjectCanvas"] with a type pattern. Searching the collection by type would also work, but the name lookup is direct, as long as the canvas is really created with that Name. That still needs checking. The RemoveTab call moves out of the branch so that every tab gets removed, which guarantees progress through the loop. A refusing project still cancels the shutdown and returns early. Tests should cover a tab holding both a canvas and a replacement control, a tab with no canvas, and a canvas that refuses to close.